In ObsTrap, the private flag `bCheck` does not say what it tracks. It is set when the trap is raised and is what `RemoveCheck` reports. A name that states its meaning would make the trap's state easier to follow. Behaviour must not change.

ObsTrap keeps two booleans. `bCheck` is cleared in `Start`, set to true in `SetTrap` (which logs "CheckTrap" and plays "ani_trap_Up"), and returned by `RemoveCheck`. So it really records whether the trap has been raised or armed, but "check" could mean almost anything. I'm renaming it to `bArmed` and leaving `bClash` alone. I'm not renaming `RemoveCheck`, `SetTrap` or the log text, because those are public or visible from outside. Callers probably depend on them, and renaming them would grow a local clarity fix into an API change.

The field is private, so every use is inside this class: the declaration, `Start`, `SetTrap` and `RemoveCheck`. All of them have to change together. This fits the naming cleanups I'm doing in the chaser controller and the graph code at the same time. No test should detect a difference. `RemoveCheck` should still return false before `SetTrap` and true after it.